The viewer window's constructor flag for opening straight into the raw XML view has a name that doesn't match what it does or the raw-XML view it triggers. Callers reading it can't easily tell its effect. It should be named consistently, with no change in behaviour.

Today the `XRechnungViewerWindow` constructor takes an optional `showRawOnly` flag that defaults to false. When it is true, or when `invoice` is null, the constructor calls `ShowRawXmlWindow`. "Only" hints at some exclusive mode but doesn't say what is shown. The method it drives is named for raw XML, so I'm renaming the parameter to `showRawXml`. That way call sites and the condition read the same way as the method. I considered adding a new parameter or an enum, but that would be more than a naming fix needs. The default value, the null-invoice fallback and the German comment all stay as they are.

Callers that pass the flag by position are unaffected. Any caller that uses a named argument, `showRawOnly: true`, would stop compiling, so I still need to search the project for that. A test should confirm two things. Passing true opens the raw XML view. Passing a null invoice with the flag false still falls back to that view.